Several local names in the capture-session code no longer say what they hold, which makes the upload and config code hard to follow. In the Azure upload thread, the variable read from the ControlPlaneId registry value and passed to the DPAPI protector is called customerId. The container-name helper also talks about a customer id. The config refresh counter is a bare i, and the file-unlock wait loop keeps a retry counter that nothing uses. The names should match the values they carry and dead state should go, with no change in behaviour.

The upload thread in CsvSession sets a local named customerId from the ControlPlaneId value under the Obrotro Config key when the site is Obrotro Cloud. It checks it for null or empty, traces "ControlPlaneId not available" when it is missing, and later passes it as the second argument to the DpapiDataProtector along with the tenant-based entropy. Nothing about it is a customer id, so anyone reading the unprotect call has to trace the registry read to learn what is being fed in. I'm renaming the local to controlPlaneId. The null check that caches it across wake-ups stays exactly as it is, so it is still read once and reused.

GetLogsContainerName takes a parameter named customerId too. Its rule stays the same: an id longer than two characters is returned as the container name, and a shorter one gets "-logs" appended. I'm calling the parameter tenantId because that is probably what the callers pass. Before settling on it I still need to check each call site, and also check that nobody passes the argument by name. A named argument would stop compiling after the rename, and that would be the only visible effect.

In the config-refresh routine the counter is a single letter i, next to iConfigRefreshCount, which reads badly. I'm naming it refreshCount. The branches don't change. An int value of zero or more becomes that value plus one, a negative int becomes 1, anything that isn't an int becomes 0, and the result is written back as a DWord and returned. A null subKey still returns -1 before any of this runs.

WaitForFileToBeUnlocked starts a triedCount at 1 and increments it on every pass of the while(true) loop, but as far as I can tell nothing reads it. There is no cap and no logging of the attempt count. I considered keeping it for a retry limit, but adding a limit would change behaviour and is a separate decision, so for now I'm just removing the dead variable. The compiler will tell me if the loop body referred to it after all.

The same naming pass touches neighbouring files: the cvsProvider typo in the EtwTraceEventhandler constructor, the bare 0 compared against SiteId, the xapply node, the ExecuteStop flag that really decides whether to log, and sutoEventMonitorCapture. Those stay consistent with this file, but none of them needs anything from it.

Since the intent is no behaviour change, tests should pin the existing contracts rather than anything new. For the refresh counter that means a missing value gives 0, a negative stored value gives 1, a stored n gives n+1, and each result is persisted. For GetLogsContainerName, a three-character id comes back unchanged, and one- or two-character ids get "-logs". For the upload path, a missing ControlPlaneId still skips that wake-up with the same trace message. A build with warnings enabled is enough to show the removed counter had no readers.